Some of the query-parsing helpers are harder to read than they should be. `ParseFieldName` takes a `TokenList` but calls it a tokenizer. `EnsureSingleElementForEquality` takes an index but calls it a token. `ParseCustomRelation` copies the same token into two locals. One return bumps a parameter in place just to return the next index, and needs a comment to explain it. I want these names and forms to say what they mean, so the parser is easier to maintain and review. Parsing results and error messages must stay exactly as they are today.

The parsing helpers work, but several names say something other than what the value is. Both `ParseFieldName` overloads take a `TokenList` and call it `aTokenizer`. Their doc comments then describe it as "the token list" in one place and "the tokenizer" in another. `EnsureSingleElementForEquality` takes `aStartToken`, but the value is an int that goes into `GetToken`. So it is a token index, and its summary says it "points at aStartToken". I plan to rename these to `aTokens` and `aStartIndex` and fix the doc text to match, including the `<param>` tags and the summary line.

In `ParseCustomRelation`, the token is read into `opToken`, and a few lines later it is copied into `tmpToken` with no other use in between. Only `tmpToken` is used after that, for the `as IdentifierToken` cast. I will read the token straight into `tmpToken` and drop `opToken`. In the text-parsing branch, the code returns `aIndex += 1` with a comment saying the compound assignment yields `aIndex + 1`. Writing `return aIndex + 1` says the same thing directly, so the comment is no longer needed. Before I change it, I need to confirm that `aIndex` is a plain value parameter in that method's signature. If it were `ref`, the in-place increment would be visible to the caller, and dropping it would change behaviour.

I am keeping this to renames and local simplification rather than restructuring anything. The parsing logic has many edge cases that the comments spell out. The leading `not` is only consumed when `aInvertAllowed` is true, and otherwise it fails the identifier check. A Star token right after the identifier gives the wildcard form. A second identifier after the dot gives the dotted form. None of that should move. Every `aTokenizer.GetToken(...)` call in the five-argument overload becomes `aTokens.GetToken(...)` with the same index expression. The three-argument overload still forwards `false, false`.

One real risk comes with renaming parameters of public static methods. In C#, a caller that uses named arguments, such as `aTokenizer:` or `aStartToken:`, stops compiling after the rename. I need to search the callers of `ParseFieldName` and `EnsureSingleElementForEquality` for named-argument use and update them. If this assembly is consumed outside the solution, that is a small source-level break that I should mention. Positional callers are unaffected.

The same kind of cleanup is going on next to this file, and I should keep it consistent. `aModel` becomes `aElement` in the list helpers, which take the element being added, inserted or removed. `p` is folded into `property`. `mtd` becomes `modelTypes` and `mmr` becomes `proxies`. A redundant `Convert.ToInt64` and `as FeatureBlueprint` cast are dropped, and a hard-coded closing size tag uses its existing variable. Those last two rely on `NumberValue` being an `Int64` and on `BaseFeature.Model` already having a type with `Id`. The compiler will confirm both, but the intent is no behaviour change there either.

Tests should pin down behaviour rather than names. For `ParseFieldName`, I want three cases. A leading `not` sets `InvertGroup` only when inversion is allowed. `Meta *` gives `FeatureName` "Meta" with `AllFields` true. A dotted name parses into group and field, and each form returns the right next index. For `EnsureSingleElementForEquality`, a count of 0 or 1 passes for Equal and NotEqual, 2 or more throws a `ParseException` located at the start-index token, and other relations accept any count. For the text path, the returned index should be the input index plus one, with `aText` set to the literal text. A custom relation should still parse case-insensitively through `Enum.Parse`.